Appending a string that already lives in the same vector of strings is unreliable. If the append has to grow the buffer, the value can be read after its storage has been freed, so the copy is garbage. Separately, a request for a very large aligned block can wrap around in size and return a tiny allocation instead of failing. Both cases should behave correctly.

The append routine for the string vector checks whether there is spare room. If there is none, it computes a grown capacity with `GrownCapacity`, allocates `capacity * 24` bytes (through `ggb` when the size is at least 4096, otherwise through `@new`), and calls `MoveToBuffer`. Only after that does it copy `_Val` into `self->Last`. When `_Val` points into the old buffer, `MoveToBuffer` has already freed it, so the copy reads dead memory. My plan is to allocate the new buffer first, copy `_Val` into its final slot (`buffer + (Last - First)`), and only then move the existing elements across. This avoids copying into a temporary and destroying it afterwards. The path that already has room copies straight into `Last`. Both paths then increment `Last`.

`ggb` adds 39 to the requested size without checking, so a size near the top of the range wraps to a small value. I'll add a wrap check that calls `ftc`, which probably raises the allocation failure.

The tests should pin down two things. First, a maximum-size request through `AllocateLongBuffer` throws `OutOfMemoryException`, which probably routes through `ggb`. Second, inserting `strings->First` into the three-element vector yields `texts[0]` at index 3, which most likely forces a reallocation.